Renaming a cash shop category or subcategory is refused with "There are errors that must be fixed before applying changes." The blocking fields are probably validating boxes that are disabled for that selection, holding empty or stale text. A disabled box should count as valid, while invalid input in an enabled box is still refused.

Today `InvalidReason` on `ValidatingTextBox` checks `Text` no matter what state the box is in. For TypeInteger, text that doesn't parse gives "Must be a whole number.", and TypeString checks the length range. When a category node is selected, the item fields probably stay disabled but keep whatever text they hold. Any caller that collects reasons from every box would then see errors the user cannot reach or fix. I could make each editor skip disabled boxes when it gathers errors, but every form would repeat that filter. Putting the rule in the control keeps one definition, so I return "" early when `Enabled` is false and note it in the class summary.

It still needs a look whether any error marker driven by `InvalidReason` refreshes when `Enabled` changes. Otherwise a stale marker could linger, or fail to reappear once the box is enabled again. A test should rename a category and a subcategory with no dialog appearing. It should then select an item, type "five" into its ID box and confirm the apply is refused and the saved ID stays 5.